After finishing the last route, the game hits an out-of-range error when it tries to unlock the next route button, because there is none. The workaround is a dummy tenth slot in the route panel. Finishing the final route should just end cleanly, with no placeholder button needed.

Right now, when a route completes, the code increments iterator, saves "Lavel"+iterator to PlayerPrefs, and then indexes buttonsLavel[iterator] and imagesLavels[iterator] to unlock the next button. The existing comment says both arrays need an entry at that index. So after the last route, iterator points one past the real routes. The scene setup covers that by building arrays of 10 with a tenth entry that has no click handler and starts inactive. That padding is why Btn has to take a null click. I'd rather guard the unlock with iterator < buttonsLavel.Length than keep a fake button that players could end up seeing.

With the guard, the scene setup goes down to 9 real routes, and Btn no longer needs to accept a null listener. The PlayerPrefs write still happens past the end. That's probably harmless, but it's worth a look. The guard checks only buttonsLavel, so imagesLavels has to stay the same length. A test should finish the final route and check that nothing throws, and that state resets and timeScale is 0.